The eCTD import wizard's index.xml path check rejects a valid Windows-form DMS path such as \\vol\imp\0000\index.xml when the service runs off Windows, because the file name is not recognised. It should accept index.xml (or index-r-022.xml where that applies) and refuse any other file name on every platform.

The validation takes the file name of indexXml with System.IO.Path.GetFileName and compares it case-insensitively with "index-r-022.xml" or "index.xml". On Linux, System.IO.Path treats only '/' as a separator, so a DMS path written with backslashes comes back whole. It never equals the expected name, and the method returns the "Wizard.Selected.IndexXml" message even for a correct path. Other code in this change fixes the same Windows-form root problem, for example in property key separators and archive path joining.

I'll call VELTATIA.TRS.Common.Win.IO.Path.GetFileName at both comparisons instead. It probably splits on '\' whatever the OS, but that needs checking. Patching the string locally would duplicate logic the common library already has. A test should send \\vol\imp\0000\index.xml to ValidateIndexXMLPath and get an empty message, and send other.xml from the same folder and get a non-empty one.